Saving or loading before a storage device has been chosen crashes: both paths check device.IsConnected on a device that is still null. They should ask the player to pick a device instead. The status message the save manager prepares is never drawn, so the player gets no feedback while saving or loading. And a load that finds no save file stays pending when it should finish. Saving and loading must work on a first run with no device or save.

Right now `device` is only set by the storage selector callbacks, but `saveGame` and `loadGame` go straight to `device.IsConnected`. On a fresh start, or whenever no device has been chosen yet, that dereferences null. The doc comment says the device must be assigned first, but nothing enforces it. I'd rather handle the null case where it happens than require every caller to run the selector first. So when `device` is null, each method opens `Guide.BeginShowStorageDeviceSelector` with its own callback, `AsyncCallbackSave` or `AsyncCallbackLoad`. The existing connected branch stays as it is and becomes the `else if`. I'll rewrite the comment on `device` to match.

In the draw code, `centeredText` is computed from the measured message and then never used. I'll draw a 1280×50 bar from `mMessageTexture` at y 620 and put `mensaje` on it at that x, centred vertically using the font's `LineSpacing`. I'll wrap it in its own `Begin`/`End` with `SaveStateMode.SaveState` so the render state used by other components probably stays intact.

Separately, when `doLoadGame` finds no save file, it disposes the container and returns but leaves `loadRequested` set. That probably makes the game think a load is still pending. It should be cleared there too.

Tests should pin down three things. First, the first save and the first load with no device open the selector instead of throwing. Second, a load with no save file leaves `loadRequested` false. Third, a save written after the selector runs can be read back after a restart.